The wall ray-cast delegate takes its hit result by ref, so every caller has to pre-initialise a WorldRayHit it never reads, and a caster could see stale data. The delegate should plainly output a hit, and callers should follow that contract.

Both call sites in GameHost declare a WorldRayHit set to default and pass it by ref into the WorldRayCast delegate, either _mission.Collision.EffectWalls or the local ray. The callers only read the hit after the delegate returns true: the effect-wall path uses wall, and the line-of-sight check compares hit.Distance against 0.98 times the scaled distance. Nothing flows into the caster, so ref is the wrong contract. It forces callers to initialise the value and lets an implementation read garbage. I am changing the delegate parameter to out, which guarantees every caster assigns the hit.

That makes both call sites pass out instead of ref. The existing default initialisers stay harmless and can remain. The delegate type and every method assigned to it, probably in the collision code, also need the new signature, and each implementation must assign the hit on a miss too. A test should check that a miss returns false, that a hit reports a Distance matching the wall, and that the blocked check behaves the same as before.